Several enums in the shared Common layer carry duplicate member names. Most of these are aliases that point at the same value, such as TriggerType.TRIGGER for Increased and RESTORE for Disappeared, alongside similar pairs for pressure module types. The result is that the NNG service and the other code paths use different spellings for the same state, which is confusing and makes searching unreliable. We want one name per value, with every caller using it, and the diagnosis output, including the "+"/"-" trigger markers in logs, must not change.

In this service file, module info for the IPMH and IPML pressure modules is tagged with BoardPMType.High and BoardPMType.Low. Diagnosis parsing maps a "+" trigger string to TriggerType.TRIGGER and a "-" string to TriggerType.RESTORE, and any other string is skipped. When the collection is rebuilt, each entry is marked TRIGGER. Inside the TriggerType enum, TRIGGER and Occur equal Increased, and RESTORE and Remove equal Disappeared. Behaviour is therefore correct today. The problem is purely that there is more than one name for each value.

I am removing the alias members from TriggerType, so every reference must move to the canonical name. Here, TRIGGER becomes Increased and RESTORE becomes Disappeared. High and Low become PMH and PML, which are the names the UI view model also switches to matching on and which other product-PM code also switches to. I am not keeping the aliases as obsolete members: the point is that the compiler catches any stray use, and probably other files outside this one still reference TRIGGER, Occur, RESTORE or Remove and need updating. The diagnosis log writer, for example, compares against TRIGGER and RESTORE to print "+" and "-", and it has to switch as well. The same cleanup applies to VesselVolumeType and ReciprocationExecuteStage elsewhere. Whether those old names map to the same underlying values still needs a look.

The risk is a mapping that silently changes a value rather than just its name. The TriggerType aliases are defined as equal, so that part is safe. The BoardPMType renames (High/Low to PMH/PML) are not shown to be aliases, so I should check the enum's numeric values before assuming behaviour is unchanged. Tests should pin down that "+" parses to Increased and "-" parses to Disappeared, that other trigger strings are skipped, that the log writer round-trips the same symbols, and that IPMH and IPML info reports PMH and PML.